When reselecting previously selected rows in the turnover-by-periods tree grid, the grid jumps to the wrong row, or the code throws when no current cell exists. The first saved ID should become the current row, the matching rows should be selected again, and this should work reliably.

Right now, after clearing the selection, I split SelectedIDs on commas and assign the first ID, parsed with MyORIS_Tools.GetIntValue, straight to dataTreeGridView1.CurrentRowIndex. That treats a record ID as a row position, so the current row ends up on whatever row happens to have that index, or on one that does not exist. Right after that I read treeGridView1.CurrentCell.ColumnIndex without a null check, so if there is no current cell, for example because that index matched nothing, it throws. The loop below already does things properly: it finds each ID's row with FindInTreeGridView on IDFieldName.

I'll use that same lookup for the first ID and only set CurrentRowIndex when the result is zero or more. I'll guard the CurrentCell read, returning -1 when it is null, and skip selecting cells when the column index is negative, because a missing first row or an empty grid should do nothing instead of failing. Tests should cover IDs that differ from row positions, a first ID that is absent, and an empty grid.